Today thieves never turn up from ordinary play; the thief list can only be filled some other way. Winning a stage fight should sometimes uncover a thief, at the rate set by world.json "thiefFind". The thief is a level-1 mystic thief at full health, credited to the player who found it, and it flees after an hour.

The thieves tests already check that the ThieveList screen shows its countdown and that a picked thief can be fought and caught. No test starts from a plain stage win, which is how a player would actually meet a thief. The server side has to roll against "thiefFind" after a won fight and, on a hit, add a mystic thief at level 1 with full health, named after the finder and due to run away an hour later. It must also make MainInterface show the thief_button in the activity list. That server logic probably lives in other files and still needs a look.

For the test, I set World["thiefFind"]["Every"] to 1 under the server lock so a single win always finds a thief and the result is deterministic. Winning stage 1-1 is the same sequence of steps that ActivityTests repeats inline, so I move it into a public WinTheFirstStage helper in MapStageTests and make PlayOut private. The test then opens the list and pins down four things: the type "Mystic thief", the health "1000/1000", the discoverer "Player1001", and a runaway timer that starts with "00:59:". That last check only matches the prefix, because the seconds have already started ticking.